The minigame setting screen is only exercised by tapping items in the bet strip and the level picker, but players drag these strips. Tests should check that dragging picks the item that settles in the middle. Over-drags that fall a little short must still snap to the nearest value, and a bet the player cannot cover must be refused and return to the last affordable bet.

Today the test for the UFO setting taps BetItem_01 and BetItem_02, then taps Ones/ScrollView/Wrap/07_Number_03. That proves the selection logic but skips the scroll views' drag and snap behaviour, which is the path players actually use. With the "touch", "move" and "release" steps, I can drive the strips the way a finger does. The same kind of drag test goes alongside for field panning and the norm list, and the harness probably needs a look to confirm these steps feed the UI's drag events. I keep the tap-based refusal at 500 hamsters as it is.

With 50,000 hamsters, I drag the bet strip one item (180) to the left from 400 to 220 at y 428. I do this twice and check Increase/Value reads "30" after each drag. This pins down that a 100,000 bet is refused and the strip falls back to the 10,000 bet, not just the first time but also when the drag is repeated. For the level, I drag the ones digit from 738 down to 670, which is short of two 40-high rows. That checks the picker rounds to the nearest value and centres on 3 rather than stopping between items. Increase/Value then reads "50", and Start logs "Level=3".